Width specifiers in format codes are ignored. For a code such as "1M8.2" or "1N8.2", the field width comes out as 0, so numbers are never padded. This happens both when values are displayed and in the second formatting path further down. String fields are worse: when a width does get through, the output is the literal text "0,8" instead of the value padded to eight characters. The width written after the format letter should be honoured in both places, so that numbers and strings line up in fixed-width columns as the format codes intend.

Right now every width parse starts with s.Substring(1), meaning everything after the first character. But the format letter sits at position cnt, and whatever comes before it belongs to the code itself. So the text being parsed still contains the letter. In the display formatter's numeric branch that text goes straight into Convert.ToInt32, which throws, and the catch sets len to 0. The second formatter already stops at the first non-digit, but because it starts from the letter it gets no digits and also lands on 0. The comments even describe this behaviour, and in one place note that the two paths disagree. Separately, the string branches build the format "0,{0}". That has no placeholder, so string.Format returns the text "0,8" and drops the value entirely.

The fix is to read from s.Substring(cnt + 1), just after the format letter, in all four places. For numeric codes the width is only the run of leading digits, because a precision such as ".2" follows it. I'm choosing to scan the digits myself over trying something like int.TryParse on the whole tail, since the tail really does contain a precision. The second formatter already has a digit loop, so changing where it starts is enough there. In the display formatter I'll add the same leading-digit scan, and if there are no digits the width is 0.

For string codes nothing is expected after the width, so I'll keep Convert.ToInt32 on the whole tail. Anything unparsable still falls to 0 through the existing catch, and an overflowing digit run does too. A leading '-' is not a digit, so numeric codes treat it as no width. A string code with a negative value would probably parse and left-align; that is worth a later look but is outside this fix. The padding format becomes "{{0,{0}}}", which produces "{0,8}" and right-aligns the value as intended. The old comments describing the broken behaviour need rewriting in both formatters.

Tests should check that "1M8.2" and "1N8.2" produce a width of 8 in their respective paths. They should check that a numeric code with no digits after the letter comes out unpadded. They should check that a string code with a width comes out as the value padded to that width, with no "0,8" text. And they should check that a string code with a non-numeric tail is appended unpadded.